The pivot-table editor for the ClassC GC still lives under the old Acme namespace. Its designer code builds its section grid, split group box, text boxes, labels and simulation user control from Acme-qualified types. The rest of the product is moving to the Mibedor root namespace, so these references stop resolving, and the form can't be built or opened in the designer. The form should compile and lay out exactly as it does now, but under the Mibedor namespace and referencing the Mibedor decoration and user-form controls. No visible or behavioural change is wanted beyond that.

The designer half of FormEditPivot declares itself in Acme.ICE.MFC.DeviceUI.ClassC.GC. InitializeComponent instantiates sectionGrid1 as an Acme Geometrics.SectionGrid and groupBoxSplits as an Acme DbGroupBox. textBox4 to textBox8 are DbTextBox and label5 to label9 are DbLabel. userControlSim22511 is an Acme UserForms.Decorations.UserControlSim2251. All of these are written fully qualified, as the designer always does. The code-behind half of the same partial class is moving to Mibedor.ICE.MFC.DeviceUI.ClassC.GC along with its using directives. If the designer file keeps the old namespace, the two partial declarations become two different classes and nothing compiles.

So the fix here is mechanical. I change the namespace declaration to match the code-behind, and I requalify every Acme type name in InitializeComponent to its Mibedor equivalent. I could strip the qualifiers and lean on using directives instead. But the designer regenerates fully qualified names on the next save, so I keep the designer's own style and just swap the root. The System.Windows.Forms types, splitter1, splitter2 and label1, stay as they are. Property assignments, layout and control order further down are untouched. The field declarations at the bottom of the file probably carry the same Acme qualifiers, and they need the same treatment, or the fields and the constructed objects will disagree.

Other changes belong to the code-behind, not this file. There, the label component IDs move from GLOBAL_SPLIT_C6 through C10 to Hexane through Decane, cast to int rather than long. ToString switches to the editor strings ID. I have to make sure the label5 to label9 ordering still maps C6 to C10 against textBox4 to textBox8. I also need to check that every Mibedor type named here actually exists at the same relative path, especially UserControlSim2251 under UserForms.Decorations.

For verification, the project should build with no leftover Acme references in this form. The form should open in the designer without errors, and at runtime the pivot page should show the grid, the splits group box with its five labelled text boxes, and the simulation control as before. A simple search for "Acme." across the ClassC GC folder is a useful guard against stragglers.